When a target avatar has no left or right foot pivot mapped, setup crashes because the code assumes both feet exist. Such avatars should still load and retarget, with landing-foot handling and foot IK turned off instead of throwing.

Right now, after filling preLandingTransforms, the code indexes pivotsTransform[MoxiEnum.MoxiPosition.LeftFoot] and [RightFoot] directly. It transforms each foot into the avatar's local space with InverseTransformPoint and stores the y value in pivotSkinWidths. If the avatar's mapping lacks either foot, the dictionary lookup throws. Setup then aborts partway, so the rest of the initialization never runs. The cause is simply that feet are assumed present.

I add a ContainsKey guard for both feet before that lookup. If either is missing, I set bUseIK to false and return early. Without feet there is no landing foot to measure and nothing for foot IK to act on. A TryGetValue per foot would also work, but with only one foot, half-configured IK makes no sense, so bailing out fully is clearer. The early return skips everything after this point in the method, so that code still needs a look: anything there that non-IK paths rely on must be moved above the guard. Any later code reading pivotSkinWidths for feet must also respect bUseIK. A test should load a rig missing one foot and confirm there is no exception and bUseIK is false.